In TALTARENLoginAlertInfo, the field that holds the banner's auto-dismiss timer has the vague name `_tempCor`. That name hides what the coroutine is for, and it makes the restart-on-repeated-Show logic harder to follow. The field should have a name that says it is the pending destroy coroutine. Behaviour stays the same.

Each Show call puts the text in textInfo. If a coroutine is already stored in `_tempCor`, it stops that one, then stores a fresh delayDestroy coroutine in `_tempCor`, so the banner stays up for three seconds after the latest call. Inside delayDestroy, `_inst` and `_tempCor` are both cleared before the exit slide finishes. The only job of that field is to track this pending destroy timer, and "temp" says nothing about that. Renaming it to `_destroyCor` makes it pair clearly with delayDestroy. I'm keeping this a rename only and not restructuring, for example by moving the stop/restart into a helper, so the behaviour described in the existing comments cannot drift.

The field is private, so the five spots in this class should be all the uses. I'll still search the project for any reflection or string lookup of the old name, though that is unlikely. No new test logic is needed. An existing check that a second Show extends the banner's lifetime, and that a Show during the slide-out builds a new banner, should still pass unchanged.